The renderers are moving from the CALVOBEX rendering namespaces into the shared Resources.Visualization library. Code there and elsewhere expects to call the colour conversion and geometry-model collection helpers fluently on a VisualColor or a Visual3D, as the old rendering helpers allowed. Today that fluent form does not compile against the shared versions.

Today ToColor builds a Color from a VisualColor's Opacity, Red, Green and Blue. GetAllGeometryModels returns a List of GeometryModel3D for a Visual3D. Both are plain static methods, so callers must write something like VisualizerUtils.ToColor(x). Renderers such as VectorRenderer now import Ralvenia.Wpf.Common.Resources.Visualization instead of the CALVOBEX view-model rendering namespace. Call sites that still use visualObject.Color.ToColor() or visual.GetAllGeometryModels() probably depended on extension versions there. I could rewrite every caller into the static form, as VectorRenderer now does. Making the parameters this-qualified is smaller, though, and keeps both forms valid.

For this to compile, the containing class must be static, non-generic and not nested, so I still need to check that. Adding the extensions may also make calls ambiguous with any leftover CALVOBEX extensions of the same signature when both namespaces are imported, so I should check the remaining callers. A test should pin that ToColor keeps the ARGB mapping and that both call forms resolve.